In the bonus scene script, some local names say something other than what they hold. The value compared against 480 is called `daysPassed`, but it is measured in minutes. The loop variable over the bonus scene's children has the vague name `gObjt`. Readers misread the eight-hour bonus check and the box-selection logic because of this. The names should match what the values are, and the behaviour should not change.

The elapsed-time check parses the saved time and subtracts it from `DateTime.Now`. It takes `TotalMinutes` and casts that to int, then returns true once the result reaches 480. The local holding this is named `daysPassed`. A nearby log line prints `.Days`, which makes the name look even more plausible. The name suggests a 480-day threshold when the real one is 480 minutes, so I'm renaming it `minutesPassed`. I'm keeping `TotalMinutes` and the `>= 480` comparison exactly as they are. The debug logs stay untouched too, because fixing them is a separate decision.

In the box-click handler, the loop walks `MainObjBonusScene`'s children. It hides every child whose name contains "Box" but not the sender's name, and it takes the child matching the sender as `selBox`. `gObjt` becomes `child`. The if/else-if order and the name checks must stay identical, because a "Box" child whose name also contains the sender's name must still fall through to the selection branch. Both renames are local, so no other code refers to them. The same naming cleanup is probably worth doing in the rotation, drag, car and level-manager scripts as well. No test needs new assertions. A scene smoke check of the bonus timer and box selection should behave exactly as before.